The note view model imports namespaces it never uses, including DevExpress XPO, FastReport.Data and DevExpress.Xpf. They clutter the file and can make type names such as EntityState ambiguous against Entity Framework Core. It should reference only what it needs, resolve EntityState to EF Core, and be able to use the project's localization resources.

Today noteViewModel pulls in DevExpress.Xpf, DevExpress.Xpo and FastReport.Data next to the EF Core-based model. Nothing in the file seems to need them. XPO probably brings its own type names that clash with EF Core's, so an unqualified EntityState is either ambiguous or relies on luck. I'm dropping those three imports. I'm also aliasing EntityState explicitly to Microsoft.EntityFrameworkCore.EntityState rather than fully qualifying every use. The alias keeps the body unchanged and is the same pattern I'm applying across the other view models in this sweep.

I'm also importing Galvalia.Localization so the view model can reach the shared localized strings, matching the sibling files. I still need to confirm that nothing else in this file referenced a type from the removed namespaces. The real check is that the project builds without ambiguity errors and that note saving and state tracking behave as before.